When a saved report is opened for editing, the filter criteria rebuilt from it do not know which filter group they belong to. Actions that depend on that link, probably removing a criterion or working on its own group, misbehave on loaded reports. Every reloaded criterion, nested or top level, should be linked to its containing group, just like newly created ones.

When the view model loads an existing report into NewReportForm, it walks the saved criteria and builds new FilterCriteria objects. At the root it adds them to NewReportForm.RootFilterGroup.Criterias, and for nested groups ClongGroup recursively builds newFilterGroup and fills its Criterias. In both places the objects get either a SubFilterGroup or Field/Operation/Value, but ParentFilterGroup is never assigned. It stays unset, so anything relying on a criterion knowing its parent group probably fails or acts on the wrong group. I still need to check where ParentFilterGroup is read to be sure which actions break.

The fix is to assign the parent wherever the criterion is created, as an extra initializer entry. At the root I use rGroup, which I expect is the root group variable in that scope (worth confirming it refers to RootFilterGroup). In ClongGroup it is newFilterGroup. That covers both sub-group and plain criteria at both levels. I am not looking for a central spot such as the Criterias collection, since the other construction sites do not suggest one exists. A test should load a report with nested groups and assert that each criterion's ParentFilterGroup is the group whose Criterias contains it.